The fields on CheckPair are named StartIndex and ItemCount, but both actually hold an index into Scene.Bounds, one for each part of a detected pair. The name ItemCount in particular misleads anyone reading the code into treating it as a count. Rename them so the names say what the values are, with behaviour, ordering and exported output unchanged.

CheckPair carries two ints, StartIndex and ItemCount, alongside Kind and Tolerance. Everywhere they are used they behave as a pair of part indices. The detection code fills them with the two part numbers. FormatMatch and the row-building code index Scene.Bounds with each of them. Selection passes both to SetSelection. The names read like a range (a start plus a length), which is wrong, and the comments keep having to explain that both are really indices. I'm choosing names that state the pairing directly, FirstIndex and SecondIndex. They fit the first/second locals already used at the call sites. I'm not keeping the old names as aliases, because that would keep the confusion around.

This is a plain rename. The order must stay the same: IndexPair and the SetSelection arrays still yield the first index and then the second. The parsing code still assigns the first parsed value to the first field. Serialized and exported formats are unaffected because they write values, not field names. Every reader and writer has to move together, and any remaining references in other files still need a look. A test should check that IndexPair returns the two values in order, and that formatting and then parsing a pair gives back the same pair.